The RedShift SQL parser's alter-table piece does not build together with the other parser sources it has to be compiled with. It declares its partial class inside a namespace while its sibling pieces are now declared at global scope. It refers to a recovery-mode member and a context cast that do not line up with what the rest of the code uses, and it probably clashes with shared declarations. The piece needs to compile cleanly alongside the others and to keep its existing parsing behaviour, so the RedShift and PL/pgSQL parsers can be built and tested as a single unit.

Right now this piece of RedShiftSqlParser sits inside a namespace Devart.DbForge.LanguageService.PgSql block and gets its types from a small set of using directives. The sibling pieces I am bringing into line, such as the other RedShiftSqlParser part and PlPgSqlParser, are moving to global scope and each start with one shared line of usings. A partial class only merges when every part is in the same namespace. If this part keeps its wrapper, the compiler treats it as a different RedShiftSqlParser. So I drop the namespace block and its closing brace, and I add the same combined using line at the top. That line includes Devart.DbForge.LanguageService.PgSql, so PgSqlParserBase still resolves.

Each generated rule ends with a finally block. It clears synpredHelper when backtracking is zero and recoveryMode equals SyntaxErrorRecoveryMode.Default. In the alterTableActions loop, ConfirmLookAheadTokens(-1, true) is also gated on that same Default value. The companion code I am aligning with compares against SyntaxErrorRecoveryMode.Full in the same finally pattern, and the other RedShiftSqlParser part is switching from ContinueAtFollow to Full. So Full is the member I should target here, and I change every occurrence in this piece to match. I am not inventing a new mode. I am following what the neighbouring rules already do, so the cleanup and lookahead confirmation run under the same condition everywhere.

Two operator-context calls pass (CodeContexts)SqlOperator into Do(131075u, new object[]{...}). The array is object[] anyway, so casting to object keeps the same value in the call. It also drops the dependency on CodeContexts resolving under the new usings. That is less invasive than importing whatever namespace used to supply it, and it matches how the PlPgSqlParser copies pass their arguments as (object).

PHRASE_ARRAY_EMPTY is declared here and also in PlPgSqlParser, and both of those copies are going away. Once every part lives in one compilation, the empty phrase array is probably defined once in a shared place, likely on PgSqlParserBase or another part. A second static field with the same name in a partial class is a compile error, so I delete it here. I still need to check that a single definition survives somewhere reachable by name, because generated code elsewhere in this class may still reference it.

The NoViableAltException local nvae199 becomes nvae199_333. Other pieces of this partial class are being assembled alongside this one. A more specific name prevents a duplicate-local clash if decision 199's error path ends up sharing a scope with another copy of it. It also makes the error site easier to tell apart. The exception arguments stay the same, ("", 199, 2, input), as does the ConfirmLookAheadTokens(1, false) call before ProcessSyntaxError.

I must not change behaviour in the rules themselves. The condition that skips reporting the SQL operator context when LA(2) is 644 stays as it is. So do the second-token checks against 2261 and 644, and the alt201 loop logic. For tests, I want the combined build to compile first of all. Then a few RedShift ALTER TABLE statements should be parsed to pin down the behaviour. A rename-column form should not report the operator context early. A plain ALTER TABLE should report it. A malformed action after alterTableActions should still go through ProcessSyntaxError, not throw. With the recovery mode set to Full, completion should still see the lookahead tokens confirmed after the last action.